The property-changed handler that applies a channels template reads the template name into a local variable called `ss`. It then compares that variable against the Halt, NoHalt and Isolated view-type names, and the cryptic name makes this code harder to read and review than it needs to be. I want the local to carry a descriptive name, with identical behaviour. This matches similar naming cleanups in other window code-behind.

The handler checks that `ChannelsTemplateNameProperty` on the dependency object is non-null and not an empty string. It reads the value into a string and compares it with `ChannelViewTypes.Halt.Name()`, `NoHalt.Name()` and `Isolated.Name()`. Each branch sets `DangerLineIsVisibleProperty`, `DangerLineVisibilityProperty` and, in the branches I can see, `ChannelViewOrientationProperty`. The only problem is that the local is named `ss`, which says nothing about its contents. A reader has to scroll back to see that it holds the template name.

I'll rename it to `templateName` and update each comparison that uses it. I considered calling `GetValue` again in each comparison instead of caching the value. That would repeat the lookup and the `ToString()` call, so keeping a single well-named local is cleaner. Every use of the variable has to be updated, including the Isolated branch and any later branches past the lines I'm touching, and I still need to check that nothing further down refers to `ss`. Behaviour does not change, so existing tests of the danger line and orientation per template should still pass unchanged. At most, a test could pin that each of the three template names produces the expected visibility and orientation.